The XML doc summaries on the network installer view-model tests begin with labels such as "Job 11:" through "Job 14:". These numbers refer to an internal work list that readers of the test code cannot see, so they add noise and will go stale as that list changes. The summaries should describe only the behaviour each test checks. The wording of the behaviour descriptions should stay as it is.

Each test in this class has a one-line summary that opens with a "Job N:" prefix and then describes the scenario. Examples are the ".local" port install theory, DynamicInstallSwitchesToDhcpThenInstallsByAddress, StaticInstallRefusesATakenAddressAndInstallsAtTheSetOne, and DescriptionIsWrittenAndBadInputFlagged. The number is tied to some external numbering. The test name and the rest of the sentence already explain the intent, so the prefix gives a reader nothing and will mislead them once that numbering moves. I could rewrite the summaries more fully or replace the number with a scenario name. The least disruptive fix is to drop the prefix and capitalise the first word of what remains. That keeps each description exactly as it reads today.

This touches comments only. The attributes, the InlineData cases, QueueName and the assertions such as the PortName check against "127.0.0.20" stay untouched, so test behaviour cannot change. No new test is needed. A successful build and an unchanged test run are the only checks that matter. Other test files in the suite probably carry the same "Job N:" style, so I should search the project for the pattern and clean those up too, keeping the wording consistent across the suite. I also need to make sure each remaining sentence still reads as a complete summary once the label is gone.